The shared helpers for the control tests have grown repetitive and awkward. Pressing the middle of a button's inner button, or the lower part where a button draws its graphic, takes several lines of point arithmetic in each test. Reading a pixel gives a Color that tests must convert before comparing. Counting drawn pixels and counting changed pixels are two near-identical loops. I want these helpers smaller and easier to call, so the tests read as what they check rather than how they poke the control. Every existing test should keep checking exactly what it checks today.

Right now the helper class offers Show, Call and a Field reader that pulls a private field by reflection. It also has Press, which takes a control and a Point and by default sends both mouse down and mouse up, and Middle, which returns the point at half the width and twelve pixels above the bottom edge. For images it has Capture, At, which returns the Color at a control's client point, Changed, which counts differing pixels between two captures over the control's screen rectangle, and Inked, which counts pixels with nonzero alpha over the same rectangle.

The tests use these in two clumsy ways. To press an inner button such as m_btnPush, each test looks the child up, then builds a point from its half width and half height and calls Press. To press a button's graphic, it writes Press(c, Middle(c), false). I will add a second Press overload that takes the control, an optional inner control name and a release flag. With no name it presses the control's own lower middle, the spot Middle pointed at. With a name it presses the centre of that child. Middle goes away. This overload defaults release to false, unlike the Point overload, because the graphic presses always passed false. Tests that press an inner push button must pass true explicitly, and the callers already do. Overload resolution should be clear: a Point never converts to string, and Press(c) alone can only match the new overload.

At becomes an int, the ARGB value. Almost every caller appended ToArgb to compare against a named colour, since Color equality also compares names, so Color.Yellow never equals a captured pixel. Returning the int removes that noise. The few tests that want brightness or channels wrap the result in Color.FromArgb. One edge case matters here. Assertions that checked only alpha being 0 now compare the whole value with 0. That is stricter: it also requires zero RGB. It probably holds where nothing was drawn, because the capture bitmap likely starts fully transparent black, but I should check Capture before relying on it. Assert.NotEqual between two At results keeps working on ints.

Changed and Inked share the same rectangle walk, so I will fold them into one Inked(a, c, b = null). Without b it counts pixels whose alpha is above 0, as before. With b it counts pixels that differ between a and b. The argument order changes from (a, b, c) to (a, c, b), so every former Changed caller needs rewriting. Those calls will all show up in the build, because Changed no longer exists, so the compiler flags every one of them.

Field probably has no callers left. I should confirm that with a search before deleting it, since a leftover use would break the build rather than fail silently. Show loses its doc comment about running on the UI thread. That is only documentation, but the requirement still holds for callers.

Beyond the build, the check is the existing suite. The push-button and pad tests should still see the same measurement values and click counts with the new Press calls. The check-button test gains an unbound button, placed at x 100 beside the bound one, and expects it to raise Click once at once. The drawing tests should pass with the int comparisons, and any test that used Changed should get the same counts from Inked with b given.